Coming back to the online lobby a second time misbehaves. Lobbies from earlier visits linger and still answer challenges, so accepting a new challenge can use a stale lobby or the old character pick. A denied challenge also leaves the challenger's name showing. Each lobby visit should stand alone and answer only with its own current choices.

In the scene setup, the lobby's Multiplayer sits on its own "Lobby Manager" object. The comment there says that object is kept through scene loads, because Multiplayer calls DontDestroyOnLoad on its view, canvas and popups. It also subscribes OnEvent to PhotonNetwork.OnEventCall and never unsubscribes. So after going back to the menu and entering the lobby again, the old manager survives and still handles events, and two lobbies answer. I'm dropping the DontDestroyOnLoad calls and unsubscribing in OnDestroy, so a lobby that has gone answers nothing. The comment in the scene setup has to lose the claim about keeping the object.

ChallengeDenied clears the prompt by taking the first Text under challengeMenu. That is why the scene builds a "Challenge Prompt" label. But the name is actually written into the separate "Challenge Text" label beside the menu, so after a deny the name stays. I'll clear ChallengeText instead and remove the now-useless prompt label, along with the comment that explains it. Tests should pin down three things. On a second visit, Bob shows only once in the list and accepting uses the new pick. After a deny, Challenge Text is empty. And no exceptions appear in the log.